The ABI helpers for the Windows.ApplicationModel.Appointments calendar interface are incomplete. Forwarding a meeting (passing the appointment, a list of invitees, a subject, a forward header and a comment, and getting back an async bool) has no native-call helper. Neither does reading the calendar's sync manager. So the projected calendar type cannot expose these members, or cannot make them work. Appointment apps built on this projection need both operations. They should marshal arguments and results the same way the other members in this file already do, with no leaked strings or interface references.

The static helper class in this namespace already holds several methods that call straight into the native vtable. Each one takes a WindowsRuntimeObjectReference and gets a value with AsValue. It pulls the raw pointer with GetThisPtrUnsafe and casts a slot of the vtable to an unmanaged MemberFunction function pointer. Then it calls that pointer, passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR, converts the out pointer, and frees it with WindowsRuntimeUnknownMarshaller.Free. The last existing helper ends exactly this way. What the class lacks is a helper for the forward-meeting call and one for the SyncManager property getter. Without them the projected type has nothing to call for these two members.

For the forward call I need to marshal five inputs. The Appointment goes through AppointmentMarshaller.ConvertToUnmanaged, held in a using so the reference is released. The three strings become HSTRINGs through HStringMarshaller. The invitees are harder, because IEnumerable<AppointmentInvitee> is a generic instantiation. Its marshaller probably is not available as a type I can reference from here. It lives in the WinRT.Interop assembly, which is generated later. So I declare an UnsafeAccessor static extern bound to ConvertToUnmanaged. The target type is given by an UnsafeAccessorType string that names the IEnumerable'1 of AppointmentInvitee marshaller in WinRT.Interop. The Email file uses the same approach for EmailRecipient, and the Contacts file uses it for Contact. I use it here instead of writing a hand-rolled enumerable adapter, which would duplicate what the generator already produces.

The return value is an IAsyncOperation<bool>. The class probably already declares a ConvertToManaged_IAsyncOperation_bool accessor for an earlier member. If it does, I reuse it and do not declare it again. If not, it needs adding in the same form as in the Contacts file. That needs a check before I finish. The native call goes through slot 8 with the signature void* this, five void* arguments and a void** out, returning int. The getter uses slot 31 with just this and the out pointer. Its result converts through AppointmentCalendarSyncManagerMarshaller.ConvertToManaged.

Cleanup order matters. The three HSTRINGs must be freed in a finally around the native call and the HRESULT check. That way a failing HRESULT still releases them. The returned pointer gets its own try/finally so it is freed even if converting it to a managed object throws. The object reference values for the meeting and the invitees are released by their using declarations when the method exits. For the getter there are no inputs to free, so only the retval needs the try/finally. Null strings should be handled by HStringMarshaller. A null invitees argument is passed to the generated marshaller as is. What that marshaller does with null still needs a look.

This is not confined to one file. Similar helpers are being added in the Email, Contacts and AppService namespaces. The projected Appointments type has to route its public members to these new static methods. The interop generator also has to emit the IEnumerable<AppointmentInvitee> marshaller and the IAsyncOperation<bool> marshaller under the exact names in the accessor attributes. If a name is wrong, the failure only shows up at runtime as a missing member.

A test should forward a real meeting with a non-empty invitee list and non-empty strings, await the result, and check that no exception is thrown. A second run should use an empty invitee list and empty strings. It should also read SyncManager and check that a usable object comes back. Finally, a case that forces a failing HRESULT would confirm that the exception comes through intact.